The built-in Magnesium crystal entry (id 18, hexagonal compact) has a malformed atom description. Its atom group has one fewer coordinate field than the neighbouring hexagonal metals such as Calcium, Zirconium and Cadmium. Because of this, Magnesium probably fails to build or render like the other metals. The entry should follow the same atom format as its neighbours so the structure loads correctly.

Each hexagonal createAndAdd call shown here passes an atom string of the form "0,0,0,1#Symbol,m,radius,x,y,z". The Calcium, Zirconium and Cadmium entries all end with three zeros after the radius, for example "Cd,m,156,0,0,0". The Magnesium entry ends with "Mg,m,160,0,0", so it has only two position values. A parser that splits on commas and expects three fractional coordinates after the radius probably reads past the end, throws, or takes a wrong default for z. I still need to check how the parser handles a short group, but either way the data is plainly inconsistent with its siblings.

The fix is to add the missing third zero so the string reads "Mg,m,160,0,0,0". That places the atom at the origin like the other hexagonal entries. I'm not changing the parser to tolerate short groups, because that would hide other data mistakes. The other fields of the call (lattice 321/321/521, angles 90/90/60) stay the same. A useful test would load every built-in entry and check that each atom group parses with three coordinates. Magnesium in particular should produce one atom at the origin.